The inspection report rating view model keeps some of its state only in private fields: the inspection ids, the list of rating details, and the CR above/below average and general standard scale below average flags. The view cannot bind to that state, so it does not refresh when it changes. This state should be exposed as bindable properties that notify the UI when they are set.

This view model derives from the common view model base and already uses RaisePropertyChanged with lambda expressions. But the state I care about, _inspectionIds, _detailsList, _isCRBelowAverage, _isCRAboveAverage and _isGeneralStandardScaleBelowAverage, has no public accessor with notification. I believe the backing fields are already declared with the right types, List<string>, SpecialisedObservableCollection<InspectionReportRatingDetailViewModel> and bool, but I still need to check that. The same gap exists in several sibling view models, so I am fixing it the same way across all of them.

I am adding a plain property for each field. The getter returns the field. The setter assigns the value and then raises RaisePropertyChanged with a lambda, matching the style already used in this file. I am not adding equality guards or side effects, because I want setting these properties to behave the same way as the rest of the file. Replacing the whole DetailsList raises a notification. Changes inside the collection rely on the collection's own events. A test should set each property and check that PropertyChanged fires with the matching name and that the getter returns the new value.